The event handlers in the main form have names that don't say what they do. Names like "OnLayoutOneChecked" and "ClearFirstGroup" give no hint of which radio button or plot they belong to. Worse, the numbers don't line up with the plots: "ClearFirstGroup" clears the Plot Three range, and "OnResetClicked" only redraws the main plot. This makes the form's wiring hard to follow and easy to get wrong. Each handler should be named for the control or plot it serves, with behaviour left exactly as it is. The designer wiring and the tests should keep working.

Right now the partial class of Form1 holds three layout handlers. OnLayoutThreeChecked reacts to RightColumnRadioButton, OnLayoutTwoChecked to TopLeftRadioButton and OnLayoutOneChecked to TopRightRadioButton. Each returns early unless its button is checked, then sets the row and column sizes of layoutPanel. The top-left one also redraws the main plot or recomputes its axes when a file is loaded. Four clear handlers each empty four min/max text boxes: ClearSecondGroup for MainPlot, ClearThirdGroup for PlotFour, ClearFirstGroup for PlotThree and ClearFourthGroup for PlotTwo. OnResetClicked just calls RedrawMainPlot.

The trouble is that the ordinal names describe nothing, and where they do imply an order it is the wrong one. Anyone wiring a new control or reading the tests has to open each body to learn what it touches. So I'm renaming them after their target. The layout handlers become ApplyRightColumnLayout, ApplyTopLeftLayout and ApplyTopRightLayout, matching the Apply…Layout names the other layout buttons get. The clear handlers become ClearMainPlotRange, ClearPlotFourRange, ClearPlotThreeRange and ClearPlotTwoRange. OnResetClicked becomes MainPlotLabelsRefreshed. It resets nothing, so the old name is misleading, but I still need to check which control it is wired to before I settle on that name.

I could fold the four clear handlers into one helper that takes the four boxes. I'm not doing that. It would change the designer wiring in a real way rather than just a name, and it would mix a behaviour change into a rename. Each handler body, the early returns, the checks on Loaded_FN and MainPlotAutoRangeCheckBox, and the Dispose override stay exactly as they are.

The designer file has to follow. Every CheckedChanged and Click subscription that names an old method must point to its new one, or the build fails, which at least catches mistakes. The sneakier risk is the test project. It invokes handlers by string through a Click(form, "…") helper, probably by reflection, so a stale name there compiles fine and only fails at run time. The range test table must switch to the new clear-handler names. The main-plot tests that call ClearSecondGroup must too. I'll also search for any string reference to OnResetClicked or the OnLayout… names. The same pass renames other handlers and data arrays elsewhere in the form, so the tests' string lists for those need to move in step.

The tests should check that each renamed clear handler empties exactly its own four boxes, using the existing table of handler and box names. They should also check that the main-plot range clear still lets auto-range take over on refresh. The layout tests should confirm that checking each radio button still produces the same column widths as before. Together these show the rename kept behaviour and that every string-based call resolves.